Tests that check a boot raises no script exceptions reach into the engine by reflection, replace its error hook, and collect the exceptions in a list. The wanted outcome is that the player reports script exceptions in its normal output, and that tests assert on that output.

Right now the tests get their script errors through AnotherAppsTests.Errors. It reads the ScriptError delegate off the device, finds the engine assembly from it, and sets EngineHost.ScriptError by reflection to a list's Add. Only tests that call it see exceptions. It also overwrites whatever hook the player set, and another test file reaches across into this helper. The player already routes EngineHost.Report to Print, so the simpler fix is to set ScriptError there as well and print each exception with an "[exception]" prefix. Every run then shows errors in its output with no test-side setup.

I will delete Errors and change both callers to assert that the joined d.Output does not contain "[exception]". The tests should still fail when a script throws, for example a second boot opening the more-apps page, or the scroll pages that show rich media. The prefix has to be unique enough that ordinary report lines never match it.